The slide skill can already work out how much speed a slope takes away going up or adds going down, but nothing applies that to the character each step. On a slope the character should lose speed while heading uphill until it turns around, then speed up downhill, faster on steeper slopes, up to the configured top slide speed.

SlideSkill already has the per-step amounts: GetSpeedUp and GetSpeedDown scale an increment by Time.deltaTime, slide.speedSlideModifier and other factors. It also has slidingNormal, slidingAngle and a goingUp flag that ShowSlideParticles reads. What is missing is one entry point that takes the caller's hangTime, movementDirection and movementSpeed by reference and updates them. That matches how WalkRun.UpdateSmoothedMovementDirection is shaped, so the controller can probably call either one the same way. I take downhill from the sign of slidingNormal.x and the increment from sin(slidingAngle), so a steeper slope gives a larger change.

The character counts as going up only while movementSpeed is above zero and its x direction is not the downhill one. While going up, speed is clamped at zero so it never turns negative. Once the character stops or already faces downhill, the direction snaps to pure downhill x and speed grows up to slide.topSlideSpeed. hangTime resets to zero on the ground and builds up in the air. A test should check that uphill speed falls to zero and then turns, that downhill speed stops at the cap, and that a steeper angle accelerates faster.